Accepting an adventure club invite throws when the backend response is null, has no results map, or leaves out the request's id. The accept flow should treat any of those cases as a failed acceptance, not crash, so the player gets normal failure handling.

Right now AcceptAdventureClubRequest yields the backend call, then reads wooRoutine.ReturnValue.results[request.request_id] directly. That assumes three things: a non-null response, a non-null results dictionary, and an entry for this id. If the call fails and returns nothing, we get a null reference. If the server omits the id, the dictionary indexer throws KeyNotFoundException, and the coroutine aborts partway through. The inbox code that runs this coroutine does the same unchecked lookup on the same response, so it has to get the same guard.

I'll check each level for null, then use TryGetValue and require the flag to be true. A missing response or id then counts as not accepted, and the request is neither removed nor does it set the player's club. Catching the exception instead would hide other errors, so explicit checks are better. Tests should cover null response, null results, a missing id, a false flag, and a true flag.